The search help in the WinForms eBook screens assembles and runs its own SQL against the help table. It decides which rows to show from the help definition and a criterion. Because that logic lives in the screen layer, code outside the UI cannot get the same rows without copying it. Move the reading of the help rows into the business layer, keeping the behavior the help has today. Also, a help whose criterion is Nothing should not fail when the user picks a row; it should fall back to the help's first field.

Right now `SelectFromHelp` does all the work itself. It rejects a missing `Info` or an empty `TableName` with an `ArgumentException`. It trims the criterion and drops it when it is just a column name. It strips a leading "AND ", builds "SELECT * FROM table Title" with an optional WHERE, and runs it with `SqlHelper.ExecuteDatatable` on `New CLS_Book().ConnectionString`. Only then does it show the result through `ayudaF4x_`. `PerformHelp` reuses the private `IsColumnName` to decide which column's value to write back. That helper checks `Text.Length > 0`, so a `_criterio` of Nothing would throw there before the `Columns.Contains` check is reached.

I want the query in `CLS_HELP` as `GetHelpTable(Info, Criterio)`, since that class already serves help definitions through `GetHelp`. `IsColumnName` goes there as a public shared function, because `PerformHelp` still needs the same rule to choose the column. A more general data-access helper would be an alternative, but the rule about a bare column name not filtering belongs with the help definition, not with SQL plumbing. The business version of `IsColumnName` uses `String.IsNullOrEmpty`, which closes the Nothing case in `PerformHelp`. `GetHelpTable` runs on `CLS_HELP`'s own `ConnectionString` rather than creating a `CLS_Book`. That is probably the same database, but I still need to check that property's definition. The screen then just asks `New CLS_HELP()` for the table and keeps the display and write-back logic it has now.

A test should fix the criterion handling. Nothing and blank give no WHERE. A bare identifier such as "RFC" gives no WHERE. "and x = 1" becomes "WHERE x = 1", matched without regard to case. A Nothing `Info` or an empty `TableName` raises the same `ArgumentException` message as now. For `PerformHelp`, a Nothing criterion should fall through to `Field1`, or to the first column when `Field1` is absent.